The hook class for UIWindowBase does not compile. Its events refer to handler types such as hook_ChangeVibrancy, but the class never declares the matching orig and hook delegate types, so mods cannot subscribe to these methods. The same gap shows up in several other hook classes. Every hookable UIWindowBase member (ChangeStrength, ChangeVibrancy, the constructor, OnDrag and Start) should have usable hook and original-call types with the same signatures as the real methods. They should also stay out of IntelliSense, as the rest of the generated surface does.

Right now the class in namespace On exposes events whose add and remove accessors call HookEndpointManager.Add and Remove with a generic argument like hook_ChangeVibrancy. They resolve the target with GetMethod("ChangeVibrancy", new Type[] { typeof(float) }). Nothing in the class defines those delegate types, so the events cannot compile and no hook can be attached. Each hookable member needs a pair of types. The orig_X type mirrors the real method with the instance as its first parameter. The hook_X type takes that orig_X followed by the same parameters, so a handler can call through to the original.

I am declaring the pairs as nested public delegates at the end of the class, which matches what I am doing in the other hook classes such as RandomFrame and DeprecatedPrefab. ChangeStrength and ChangeVibrancy take the instance and a float. The ctor and Start pairs take only the instance. OnDrag takes the instance and a PointerEventData. Every declaration gets EditorBrowsable(Never) so they stay hidden like the other generated members. I am not switching the events to Action or Func, because HookEndpointManager keys on the delegate type, and a distinct named type per method keeps overloads apart. Unlike the PlayMaker proxy class, where I am fully qualifying the type, OnDrag here uses an unqualified PointerEventData. I still need to check that the file imports UnityEngine.EventSystems, or else qualify it.

The parameter lists must line up exactly with what the GetMethod lookups expect. A float versus a double mismatch would compile but fail to bind at runtime. It is probably worth checking whether a ctor or OnDrag event exists that needs these types, or whether they are only declared for completeness. A test should check two things. First, the project builds. Second, subscribing a lambda to On.UIWindowBase.ChangeStrength and ChangeVibrancy resolves a non-null MethodInfo and calls the original through orig.